The zip extraction helpers, especially the legacy BrainZip import, are hard to read and maintain. Their local variables carry meaningless names such as text, text2, array2, num, flag and hashSet, and the loop variables zipEntry2 and zipEntry3. Following the sanitize, shorten, deduplicate and extract steps means tracking what each placeholder holds. I want every local in these routines to have a name that says what it holds, so that future fixes to the import are easier. Behaviour, log output, thrown messages and the returned rename map must not change.

The class has one routine that extracts a zip through caller-supplied callbacks and a larger obsolete ImportBrainZip path. ImportBrainZip first sanitizes each entry name and records old-to-new last segments in a dictionary. It then shortens any relative path longer than maxPathLength by repeatedly trimming its longest segment, and throws if a pass makes no progress. Next it loops until no file/directory prefix collisions remain, giving colliding names a unique suffix. Finally it extracts every entry with the renames applied and reports percentage progress. MakeUniqueName, ApplyRenames, RemoveInnerChars and ShortenName support this. All of them work with locals named text through text9, array through array4, num through num4, flag, flag2, hashSet and hashSet2. In the collision pass this is hardest to follow, because hashSet holds file paths, hashSet2 holds directory paths, and num4 is really an is-directory test.

The problem is only readability. Nothing is broken, so I will limit the work to renaming locals and make no structural change. The dictionary becomes renames, which matches the parameter name ApplyRenames already uses. The sanitize step gets entryName and sanitizedName, the path-shortening step gets relativePath, segments, shortenedSegments, previousLength, longestPart and longestIndex, and the collision pass gets filePaths, directoryPaths, prefixSegments, prefixPath, isDirectory, collides and collisionFound. The counter becomes processedCount and the extraction target becomes targetPath. The helpers get baseName, shortName, suffixLetter and atWordStart. The loop flag p, the parameters and the fields stay as they are.

I considered going further, for example pulling the collision loop or the shortening loop into their own methods, since the code's shape suggests it. I decided against it. This import is marked obsolete and is kept only for BrainZip, and extracting methods would change control flow I can't cheaply verify. Pure renames keep the semantics identical and easy to review. The scrambled string literals passed to Unscramble must stay byte-for-byte the same, and so must the numeric arguments to Logger.Info.

The main pitfall is C# scoping. The three foreach loops in ImportBrainZip will all use zipEntry, and both the first and collision loops will declare entryName and segments. That is legal only because the loops are sibling scopes inside the using block, not nested ones, so I need to confirm that no name shadows an enclosing local or the existing path local. The lambda parameter part must not clash either. I also need every occurrence renamed consistently. For example, the exception message still has to append the backslash-normalized entry name (now entryName), not the sanitized one. The collision check must still test only filePaths for directories, and both sets for files.

Nothing outside these methods should need to change, because only locals are touched and all public signatures stay the same. It is probably still worth searching the project for callers of ImportBrainZip and ApplyRenames, so I am sure nothing depends on anything beyond the signatures.

A test should pin down the existing behaviour rather than the names. Given a zip with entries that need sanitizing, a path longer than maxPathLength, and a file and directory whose shortened names collide, the returned rename map and the extracted file layout should match what the current code produces. Progress reports should reach 100. A path that cannot be shortened should still throw. MakeUniqueName depends on the static _suffixIndex, so such a test probably needs to account for that state between runs.